The ObneDex plugin's DI module still binds IMtsPremiumHelper and IMtsPremiumNotificationService to the old MtsPremium implementation classes. The plugin should resolve those interfaces to its own ObneDex helper and notification service, so that premium lookups and notifications go through the plugin's code.

Right now the Ninject module binds IMtsPremiumHelper to MtsPremiumHelper and IMtsPremiumNotificationService to MtsPremiumNotificationService, both as singletons. ObneDexHelper and ObneDexNotificationService used to implement their own ObneDex interfaces. They are being switched to implement the MtsPremium interfaces and the MtsPremium config and client types. ObneDexHelper then takes IMtsPremiumNotificationService in its constructor, reads GetMtsConfig and subscribes to MtsConfigObserver. Callers such as ManualConfirmationPrivilegeView resolve IMtsPremiumHelper from the kernel, so the binding has to point at the ObneDex classes or those callers will never reach them.

The fix is to retarget the two bindings and keep InSingletonScope. I leave the interfaces alone rather than introduce new ones, because the rest of the plugin already asks for the MtsPremium interfaces. IMtsPremiumSendOrderInformation still binds to MtsPremiumSendOrderInformation; whether that should move too needs a check. I also need to confirm that the old MtsPremium classes are either removed or still compile. A test should show that the kernel resolves IMtsPremiumHelper to ObneDexHelper and that the notification service resolves as a single shared ObneDexNotificationService.